The file preview pane misbehaves when the selection changes. Moving quickly from one file to another, or onto a file that should only show its icon, can still bring up the preview meant for the earlier file. The preview host window can also reappear when the pane is Hidden, since only Collapsed is guarded. When preparing a preview throws, the pane stays blank instead of falling back to the file icon. The preview should always match the current selection, stay out of sight whenever the pane is not visible, and degrade to the icon on failure.

Today each selection sets SelectedItem and either ends at the file icon (Category 2, a nonzero CheckFileExist result, or no read access) or calls InitPreview and starts a single-shot System.Threading.Timer with a 200 ms delay that runs ShowPreviewCallBack. Nothing disposes the timer from the earlier selection, and nothing on a new selection clears showPreviewWinodow. So a timer still pending for file A fires after the user has moved to B, and the flag left over from A can bring the host window back. This happens even when B takes the icon path, because that path returns before any timer work.

My fix is to clear showPreviewWinodow as soon as a new item is selected and to dispose the previous previewWindowTimer before the early return, so both paths cancel the pending preview. I could add a guard in the callback that checks the selection is still the same, but the code already keeps a single timer field, so disposing it is the direct way to cancel. One edge case is a callback that has already started when Dispose is called. That callback still runs, and the flag reset is what keeps it from reviving a stale window. The timer's state argument is an AutoResetEvent that is probably never read by the callback. I still need to confirm that, and if it holds I will pass null so no event is allocated and left undisposed on every selection.

InitPreview reads new WindowInteropHelper(preview).Handle before the preview window has been shown. At that point Handle is IntPtr.Zero, so previewHwnd is useless for the owner and placement work that follows. EnsureHandle creates the handle without showing the window. In the prepare catch block the code only logs the error. Calling ShowFileIcon(SelectedItem) there gives the same fallback as the other failure cases.

The visibility checks compare only against Visibility.Collapsed, so a pane set to Hidden still lets the host window show. I will change both places, after Show() and in the clearing path, to test for anything other than Visible. Tests should cover several things. A rapid A-to-B selection must never show A's preview. Selecting an icon-only file right after a previewable one must leave the host hidden. A Hidden pane must keep the host hidden. previewHwnd must be nonzero after InitPreview. A throwing prepare step must end at the icon.